Invoice image URLs that point anywhere other than the app network host are rejected today. The invoice goes to Spectrum with an error string where the image should be, or the action closes as a failed Bad Request. Files served from another host, such as a separate files domain, should be downloaded and attached like any other image, while the app network host stays on its own client.

Right now `GetFileBase64` and the other file-bytes routine compare the URI's host with `_appNetworkHttpClient.BaseAddress.Host`, ignoring case. On a mismatch they return the "Error: Could not retrieve File Bytes from a host other than …" string and never make a request. That guard is the whole problem. I want to keep the app network client for its own host, requesting only `PathAndQuery` so its base address and auth are still used. Any other host should get a plain client from `_httpClientFactory.CreateClient()` and fetch the full URI. Sending the foreign URL through the app network client would work, because that client is bound to its base address only for relative URIs. The status-code check after the request stays as it is, so a failing foreign fetch still comes back as the status-code error string.

The test needs a new name that says what it now checks. Its assertions about a refused Bad Request have to go. It still checks that the cloud got exactly one request on the app network path for files/7, and that the first Spectrum request carries the cloud.test invoice with the expected base64 image. `Single()` on the Spectrum requests becomes `First()`, since the files.cloud.test invoice probably produces a second send.